After loading a song whose master clock differs from the default, choosing File > New leaves the player at the old song's frequency. The new song plays at the wrong rate. The player should always follow the master frequency of whichever song is current.

Right now `InitializeControlsForSong` subscribes to `EventModifiedFlagChanged` and resets the pattern view, but it never tells `Player` about `mySong.MasterFrequency`. The frequency therefore stays at whatever the last song set. The existing test shows this: it loads a 2 MHz song, checks `Player.MasterFrequency`, and then has to call `Player.SetNewMasterFrequency(1000000)` itself so later tests are not affected. I want to call `Player.SetNewMasterFrequency` inside `InitializeControlsForSong`. Since that method probably runs for every song that becomes current, both new and opened songs are covered in one place, rather than patching each menu handler separately.

The test should load the 2 MHz song, then click `newToolStripMenuItem`. The title carries `*`, so it should accept the save prompt with OK. It should then assert 1000000, which is probably the new song's default. With that in place, the manual reset after the test can go.

While in the form's designer code, I'm also moving the `instrumentListToolStrip.Anchor` assignment. It currently sits in the `instrumentsListBox` block, and I'm moving it into the toolstrip's own block. The Bottom|Left value stays the same.